The POS stock-value test builds its lamp product and the purchase of ten more lamps by hand. That is a long block that repeats what the stock-value/GSTR tests already do through their own product and purchase helpers. Whenever the arguments of AddUpdateProduct or AddUpdatePurchase change, both copies have to be fixed, and they can quietly drift apart. I want the POS test to set up its data the same way the other stock tests do, with its own unit still applied to the product, so there is one place that shows how ctlProduct and ctlPurchase save.

Today the POS test sets up its lamp in three steps. It adds a unit "Pos Lamp Box" through UnitOperationsBAL. It builds a ProductOpeningEntity with one batch opening: quantity 5, purchase rate 200, sales rate 300, amount 1000, in the default godown. It calls ProductOperationsBAL.AddUpdateProduct with that unit as both units and the first product group. Then it reads the batch back and posts a purchase through PurchaseOperationsBAL.AddUpdatePurchase: ten units at 200 from a new creditor, with accounts taken from SettingVariables.Purchase. That is roughly twenty-five lines of positional arguments. StockValueAndGstrTests already has AddProduct and Purchase helpers that do the same things, each documented as doing it the way the screen hands data to the BAL.

The only thing holding the POS test back from those helpers is that they are private, and AddProduct passes null for both unit arguments. The POS test needs its product in its own unit, so I make both helpers internal and give AddProduct an optional trailing Guid? unitId, which defaults to null. That value goes into the two unit slots of AddUpdateProduct where null used to sit. Existing callers pass nothing, so they still get null and behave as before. I considered copying the helpers into a shared base class or a new utility. Widening access on the existing helpers is the smaller step, and it keeps a single definition.

I need to check that the values line up. AddProduct passes openingQuantity * purchaseRate as the opening value, and 5 * 200 gives the 1000 the hand-written call used. It takes the default godown and reads the single batch the same way, and it returns both batchId and godownId as out parameters. The helper's opening entity probably matches the hand-built one in voucher type and opening date, but that still needs a look before I rely on it.

The Purchase helper needs more care. The old call named the supplier "Pos Lamp Supplier" and used voucher number "PSV-1" on the test's Dated date. The helper chooses its own party, number and date. The POS test cares about stock value after a sale, not about who supplied the lamps. Still, I should confirm that the helper's date does not land after the POS sale in a way that changes the valuation. I should also confirm it is still untaxed at rate 200, since that is what the test's expected figures rest on.

Once the inline code is gone, several usings are no longer needed. System.Collections.Generic, RenneLia.BAL.Inventory.Vouchers and RenneLia.Common.Settings were only there for the list, the purchase BAL and the settings accounts, so I drop them. GodownOperationsBAL and the ProductBAL namespace stay imported for the remaining code, or at least remain harmless. The unit creation stays in the POS test, because the unit is specific to this scenario.

The test itself should keep asserting exactly what it did before. It should still see fifteen lamps in stock at cost 200 before the POS sale of one lamp, and the same stock value after it. If those assertions pass unchanged, that shows the helpers reproduce the old setup. The stock-value and GSTR tests should also still pass, which confirms that the new optional unit argument changes nothing for them.